When the high-density data track ends before a whole boot file can be read, the boot file is still parsed from a buffer that is only partly filled. That can give a bogus initial program instead of a clear rejection. A truncated boot file should make the image fail with the usual "does not contain a valid boot sector" error.

Right now I allocate a buffer of InitialProgram.IP_FILESIZE bytes and call ipStream.Read once, ignoring what it returns. Read on the DiscSectorStream may legally return fewer bytes than asked for. At the end of the track it returns only what is left, and the tail of the buffer stays zero. InitialProgramConverter.ToInitialProgram then runs on that buffer. A track whose last sector holds a valid-looking first boot sector, table of contents included, could therefore pass.

A single check of the return value is not enough, because a short read can also happen before the end of the data. So I loop, calling Read until the buffer is full or Read returns 0. If the buffer is still short, I throw an EndOfStreamException stating how many bytes were read out of how many. The caller probably turns failures here into the DiscFormatException with the "does not contain a valid boot sector" message, but I need to check that it also catches this exception type.

The test should copy track03's first sector into its last sector (sector 299) and move the track start in the .gdi file to that offset. Loading the image should then throw DiscFormatException mentioning track03.bin.